Pressing Cancel or Pause before any job has run crashes the view model with a null reference, because `TaskRunner` is probably only created once a job starts. These commands should do nothing when no runner exists, as they already do when nothing is executing.

In this view model, `OnCancelProcess` reads `TaskRunner.IsExecuting` directly. `OnPauseProcess` does the same with `TaskRunner.IsInPause` and then `TaskRunner.IsExecuting`. If `TaskRunner` is still null, which probably happens before the first job is started, each of these throws before the guard can decline. The simplest fix is to make the guard itself tolerate null with `TaskRunner?.IsExecuting == true` and `TaskRunner?.IsInPause == true`. That way a missing runner counts as "not executing" or "not paused", and the existing else-paths keep doing nothing. I prefer this over creating the runner eagerly, because that would change when a runner exists for the rest of the class.

The sibling view model has the same pattern in `OnCancelProcess` and `OnCancelDeployment`, so it gets the same guard. Its doc comment on `OnCancelProcess` should also mention the no-job-yet case. Inside the guarded branches, the calls that follow can stay as they are, because the check has already established that the runner is non-null. Tests should invoke Cancel and Pause on a freshly constructed view model and assert that no exception is thrown and that `EnableDisableRibbon` is not triggered. They should also confirm that pause and resume still toggle correctly once a runner exists.